In the inspector, typing non-numeric text (for example "abc" or a stray character) into the min or max box of a property's filter range, and likewise of its display range, throws an exception on submit instead of being handled. Bad input should be rejected: the range stays as it is and the field goes back to showing the current value, so the inspector never ends up in a broken state.

Today the min and max submit handlers for FilterRange return early on an empty string. Any other text goes straight to float.Parse, then through m_unitSystemService.ToSIValue, and is stored with SetAndSyncValue. float.Parse throws a FormatException on anything it cannot parse, so one typo in the text field escapes as an exception. The field also keeps showing the bad text. The sibling display-range editor has the same pattern and needs the same fix.

I'll switch to float.TryParse. On failure I call the existing UpdateMinValue or UpdateMaxValue, which probably writes the current range back into the field, and then return. On success the parsed number takes the same path as before: convert to SI, replace only the edited end, sync. I prefer this to wrapping float.Parse in a try/catch because it is cheaper and states the intent. I also prefer it to silently clamping or ignoring the input, because then the box would keep showing text that doesn't match the stored value. The empty-string early return stays as it is. TryParse with no culture argument uses the current culture, as float.Parse did, so number formatting is unchanged. Tests should check three things: invalid text leaves FilterRange and DisplayRange untouched and resets the field, valid text still converts to SI, and empty input is still a no-op.